The friends news feature has no end-to-end coverage, and in the test scene the news dialog has no text templates for a news line or for difficulty names. The dialog can therefore show only the "no news" text, never a friend's real achievement. Two things are wanted. A friend's waiting news should appear as a readable line after pressing GO, such as "Anna beat stage 2 on NORMAL after 4 tries!". Beating a stage that was failed before should post news to signed-in friends that carries the stage and the try count. This matters because the social loop is only visible if both directions work.

Today the news dialog in the test scene gets a text field, a "No news from your friends" string and a NEXT button, but no templates for news entries or difficulty names. The dialog probably formats a news record with those arrays, so without them a friend's entry cannot become the sentence a player should read. I add one template with placeholders for name, stage, difficulty and tries, and a difficulty list of NORMAL, HARD and INSANE. That ordering must match the "d" field, since d=1 is expected to read as NORMAL. This probably means d is 1-based, or an earlier label is skipped; I still need to check how the dialog indexes the list.

For the test, I keep the setup close to how the game stores things rather than driving real failures. A typed fail needs the game panel's quit, so I seed GameNews's own counter in PlayerPrefs as "S1D1D":3 and set NewsFirstTime, then restart. Anna goes into friends.txt and gets a score on the server, which marks her as a friend who plays. Her news waits in server.json under local-player. I sign in through the leaderboards screen with the Facebook login button, then tap GO. That should show her line formatted exactly, with stage 2 from "s":2 and tries 4 from "n":4.

Then I close the dialog, fly stage 1 to its end with a touch and a long wait, and read what was stored for anna from local-player. The test should pin that s is 1 and n is 3. That value is the seeded fail count, which shows the sent record reuses the stored count and does not reset or increment it on victory. The exact screen coordinates and wait lengths may be fragile and may need tuning.